In the Metroid dialog's tile drawing code, the locals holding the signed destination size passed to DrawImage are named as if they were scale factors. That misleads readers about how flipped tiles are drawn. They should read as a plain destination size. Behaviour must not change.

For each frame entry, the loop computes destX and destY. When FlipX or FlipY is set, it shifts the origin by 8 and picks a signed extent of -8 or 8. It then passes those extents straight to g.DrawImage as the destination width and height. The comment above already explains this: a width of -8 covers 16 to 24. The current names widthScale and heightScale suggest a multiplier applied to the image. In fact the values are the literal pixel size of the destination rectangle, and a negative value mirrors the tile. Anyone reading the call could easily misjudge what the arguments mean.

I am only renaming them to width and height, which match the DrawImage parameter meaning and the comment's wording. I keep them as locals rather than inlining the ternaries into the call, because the call stays readable that way. The values, the offset logic and the tileBitmap disposal all stay the same, so flipped and unflipped tiles should render exactly as before. Nothing outside these lines refers to the old names. No new test is needed beyond a check that rendering is unchanged.